The D-series tests press ribbon buttons through their own helper, `D_Host.ClickLocked`, instead of the host helper the other test suites use. Catalogue and KQTN tests should press buttons the same way as the rest of the suite. That keeps one way to drive a button, so a fix to how clicks are simulated reaches every test and this local variant does not drift apart.

Right now the catalogue tests press "Button2" via `D_Host.ClickLocked`: once in the happy-path test that expects DM to fill in for "Phase 1", and three times in the error-path test (answers "Phase 9", "Phase 2", then "Phase 1" after editing B4 and B7). The KQTN tests press "But_KQTN" the same way. I want every one of these calls to go through `Host.Click` with the same button name. What `ClickLocked` does beyond a plain click is unclear from its name. Before I switch, I still need to check that `Host.Click` runs the handler on the same thread and with whatever locking these tests rely on. Otherwise the order of the message boxes could shift.

I am leaving the assertions as they are, so they act as the check. `Ui.Shown(1)`, `(3)` and `(5)` still have to hold the "Không tìm thấy mã khối", "Không tìm thấy danh mục" and "Không có dòng nào có cột điều kiện" messages in that order. The DM rows have to match, and the KQTN cancelled-prompt case has to leave A1 as "kept". If nothing else uses `D_Host.ClickLocked`, it can probably go, but I need to search the project first.